Two bugs show up at the end of a duel. If a player wins while the duel's 0.5 s start timer is still running, the result screen can show the tap prompt instead of the winner sprite, and the press zones can stay visible. The saved MaxTimeForaDuel also comes out too high, because the duel time keeps counting outside the duel itself. The win screen should always show the winner with the zones hidden, and the recorded duel length should be accurate.

In move.Update, dueltime grows every frame and is only reset when the duel starts. Time spent after the duel, such as the result screen before the player taps out, therefore feeds into the length that is saved as MaxTimeForaDuel. That is why the existing test only checks for a value between 1 and 2. During gamephase 4 or 5, PRESSZONES is hidden only when countdown and Coroutine are both false. A win during the start timer therefore leaves the zones up. In infos, the infos == 6 check runs after the gamephase checks, so the tap sprite overrides j1win and j2win. I will count dueltime only while gamephase is 3. I will hide the zones unconditionally in the win phases, and I will move the tap check ahead of the win-sprite checks so the win sprites stay on top. Patching the timer logic instead would leave infos fighting over the sprite.

The tests should pin down both fixes. A new case wins during the start timer and asserts that infos shows j1win and BoutonP1tap is null, and that it is still null after another 0.6 s, once the timer would have ended. In the saving case, the expected MaxTimeForaDuel range drops to 0.9 to 1. I also give the result screen 3 s before the leaving tap, which now works because dueltime no longer grows on that screen.